While the Bluetooth printer setup dialog is open on its own thread, running the component self-test from another thread is unreliable. If Dispose runs while the dialog is up, the code after ShowDialog fails, because it touches PrintView and Model after they have already been cleared. The UI validation can also inspect the form before ShowDialog has created its window. The dialog should shut down cleanly whatever the timing, and the UI check should run against a real, shown window.

The dialog thread subscribes to Model.Error before Initialize and, on success, wires DiscoverDevice, TestDevice, ViewClosing and RequestedPairing on PrintView. It then blocks in PrintView.ShowDialog. Once that returns, it re-reads PrintView to remove those handlers, and on both paths it re-reads Model to remove model_Error. According to its comment, Dispose can run on another thread while the dialog is open and it nulls both properties. So after ShowDialog those reads can give null, and the unsubscribe throws. The handlers have to come off the objects they were added to. I plan to capture PrintView and Model into locals just after Model is defaulted and before subscribing, then unsubscribe through those locals. Null checks at the end would be the other choice, but they would leave the handlers attached to objects that are still alive.

The second problem is in the test path. It calls DefaultUITest.TestForm on PrintView as a Form, possibly before ShowDialog has created the handle. That makes the check race the dialog thread and can even create the handle on the wrong thread. I will poll IsHandleCreated with a short sleep before testing. The signature capture component needs the same wait. If ShowDialog never runs, the loop never ends, so I should still look at that case. A test should dispose mid-dialog without throwing and should confirm the UI check starts only after the handle exists.